The titles window shows ownership the wrong way round. Titles the player owns show the lock, and titles they don't own appear unlocked. The window should lock exactly the titles the player doesn't have, so players can tell at a glance what they can wear.

This whole area also lacks end-to-end coverage. The titles window, the dye-plan flow in the dyeing window and crystal fusion with star level-up in the star-level window need tests. Each test should drive the real windows against scripted server messages, so this kind of regression is caught.

Today `FindTitleResult` returns 1 when `GetSurplusTime(titleID)` is non-zero, meaning the player owns the title, and 0 otherwise. Its doc comment agrees: "1 when the player owns the title, 0 when not". The trouble is how the result is used. The title list shows the lock when the result is 1, so owned titles get the lock and unowned ones don't. The name reads like a lookup result code, where 0 means found and 1 means not found. The function and its comment have the sense backwards relative to that reading.

I could flip the check at the place where the list decides on the lock, but I'd rather fix the function itself. The name "FindTitleResult" only makes sense with the 0-is-found convention. Patching the caller would leave a misleading function behind for the next person who uses it. So the function becomes "0 when found, 1 when not". The comment will say that and also note that the title list shows the lock on a 1. Before I change it, I still need to check every caller of `FindTitleResult`. If any caller was written to the old "1 means owned" sense, it would now invert, and it would need adjusting at the same time. `GetSurplusTime` stays as it is. The fix leans only on its zero/non-zero meaning, which I read as not owned versus owned.

An edge case is a title owned forever. In the titles test the worn title shows the "ChengHao_Forever" text, so it counts as owned. I'm assuming its surplus time is non-zero; that needs confirming in `GetSurplusTime`, otherwise a permanent title would show as locked.

The titles test should pin down the user-visible behaviour, not the return code. The server says the player wears title 101, and the window opens on tab 2. The "Dance Rookie" row has its `m_Selected` sprite at alpha 1, and the use-time label reads the "ChengHao_Forever" tip. After switching to the "Fame" tab, "Dance Rookie" is gone and "Rising Star" has its `m_SpriteLock` active. The label then reads "ChengHao_NoHave". The lock check is the one that fails with the current code. Clicking that row's preview button should send `MSG_C2S_ChangeTitle` carrying 102. After the server confirms, the row is selected and `TitleData.CurrentTitle` is 102. The label returns to the forever text, which seems to follow the current title rather than ownership; that is worth keeping an eye on.

While I'm in this test class, I also want coverage for two neighbouring flows. The first is dye plans. The server reports plan 1 empty and plan 2 holding red. Plan 1's use button is then disabled. Using plan 2 sets the picker to hue 0 and saturation 100, and it enables confirm, because red differs from the white the player is wearing. Clicking plan 1 and answering yes sends a save for plan 1. Once the server acknowledges, plan 1's use button is enabled and `DyeingData.GetColorByPlanId(1)` is red.

The second is the star-level bag. It lists only the crystal coat, item 10005. Picking it closes the bag and leaves level-up disabled. Fusing 15 crystals sends the item id and the count 15. When the server confirms, level-up becomes enabled. The level-up request carries 10005. After the server's reply, the stored star level is 1, the first left star shows "t_xing", and fusion is enabled again for the next star. I'll add a small helper that finds a title row by its label text, and another that reads a system tip by key. That way the tests compare against the real tip text instead of hard-coded strings.